The test helper that posts JSON to the API always addresses requests to the test server's default name. Some endpoints pick the login company from the request's domain name; the customs declaration and handover lists, for instance, are written only for certain companies. Tests need to send a request as if it came through a given company's domain, so they can check those company-specific outputs.

Right now `Post` builds a `StringContent` from the serialized body and calls `http.PostAsync` on `BaseUrl + "api/" + route`. That means the Host header is always whatever `BaseUrl` says. The server probably reads the login company from the host. So the container document test could only check that, for the seed's default company, `PrintCustomsDeclarationList` and `PrintHandoverList` return a file name that is never written. It could not open the actual workbooks.

I'll add an optional `host` parameter that defaults to null, so existing callers keep their behaviour. To set a header on one request only, I need an `HttpRequestMessage` sent through `SendAsync`. Changing `DefaultRequestHeaders` would leak into other tests that share the client. The Host value must keep the server's port, which I take from `new Uri(BaseUrl).Port`. Otherwise the name would point at the wrong port. The success assertion and the JSON parsing stay as they are. A test should post as a company host such as "lunkai.localhost" and then open the written customs and handover workbooks.